Two startup helpers in the module-initialization code have misleading names. One only checks whether process-level initialization is still pending, not whether native exit should run. The other sets a failure message and then initializes the process, rather than just failing. Rename both to match what they do, so the startup path reads correctly.

The first predicate returns true when the module has a raw DllMain that has not attached, or a post-DllMain that has not attached while `__native_startup_state` is still `__uninitialized`. Nothing in it concerns native exit. It asks whether the process part of startup is still missing, and the name should say that. The second helper records "The C++ module failed to load while attempting to initialize the default appdomain." on the handle and then calls `InitializeProcess()`. Its job is to initialize the process for the default appdomain. The message is only there in case that step fails, so a name that starts with "Fail" is wrong.

I'm only renaming. The bodies stay as they are. Two call sites need updating: `InitializeModule`, which calls one helper when the other returns true, and the test `StartupQueriesAnswerForTheLoadedModule`, which calls the predicate directly. I'll search the rest of the project for other callers. The test should still check that the predicate is false for the loaded module, becomes true once `rawDllMainAttached` is cleared, and that the flag is put back afterwards.